The battle tests already show that tapping a learned combo's spheres readies a skill that hits, but nothing checks the skill buttons. A player with a point of mana should be able to press the first skill button to set off their class's first skill. That should spend the mana, put the character into a skilling state, and actually damage the locked target. Right now this path could break silently. The wanted outcome is that the existing combo test also shows the first skill button landing a blow, and that the test scene holds everything that path needs to run.

Today the combo test builds a battle with `IntoBattle`, taps the warrior's first combo spheres, and presses attack. It then waits until the target's `current_hitpoint` falls below `Hit_point`. The scene builder makes plain objects for a list of paths, and "All_Point/SkillPoint/Skill_Camera_Animator" is one of them. Only the "Prefabs/Battle/ComboName" prefab is given a `UILabel`. The skill button path probably reaches for more than that. It likely plays an `Animation` on the skill camera animator and looks up "ScreenFadePanel/FadePlane". It probably also loads a combo-name title from "Prefabs/Effect/Battle/ComboName" and reads a label from it. Each of these needs a look in the skill code, but a bare object or a missing label would stop the skill before it deals damage.

I'll extend the existing test rather than start a new one. The battle, the learned combo and the locked target are already set up there, so the test checks both ways of landing a blow. I'll rename it to say that. Several steps are needed before the skill button can do anything. First I wait until `isAttacking` is false so the earlier blow can't be mistaken for the skill. Then I set `currentManaPoint` to 1 and call `CheckSkill`, so the buttons reflect the new mana. The target was already hit once, so I record its hitpoints just before the click and compare against that value, not against `Hit_point`.

Next I send "OnClick" to "UI/Camera/Anchor/Skill_Panel/Skill1". Right after that, `isSkilling` must be true and `currentManaPoint` must be 0. Within a wider bound of 1500, compared with 600 for the plain attack, the target's hitpoints must drop below the recorded value. Skills likely run a camera sequence before they land, so the longer wait seems needed.

In the scene builder, the skill camera animator gets its own `Make<Animation>` call instead of being a plain object. "ScreenFadePanel/FadePlane" joins the list of plain paths. The label fix-up becomes a loop over both ComboName prefab paths, so the skill title finds a `UILabel` just as the combo title does. The loop keeps the check that adds the label only when none exists.